The master-lock code refers to the same lock state under many different enum names. Unlocked is written as Unlock, Unlocked, NoLock or None, and the fully locked state as Lock or Locked. A reader cannot tell which checks mean the same thing, and the report code even stops at something called SystemLock. I want every check to use one name per state (None, Locked) and the redundant aliases gone, with behaviour unchanged. That includes the value-0 name that already shows up in the account operation log.

In the report lock logic, BuManageMode.NotManage returns MasterLockType.Unlock. The all-Bu case (BuId 0) starts from Unlock and becomes Lock if any entry in BuList has BuLockType Lock. The account walks over the report's accounts and over ChildKmkIdList copy any non-Unlock KmkLockType onto report.KmkLockType and stop the Find at SystemLock. The comments treat SystemLock as the strongest state, which is never overwritten. Elsewhere, the same "not locked" test is written against Unlock, Unlocked or NoLock depending on the file. All of these are names for the value None in the enum, so the code is correct but hard to read.

I'm standardising on the canonical members, None and Locked. Then I delete aliases such as Show, Normal, NoLock, Unlock, Unlocked, MasterLockTypeNone, NotLocked, ロック and ロック権限無し, so the old spellings can't creep back in. I could keep the aliases and only change the call sites, but that would leave the ambiguity in place for the next person. Two names have to stay. UnLock must remain because the name lookup for value 0 resolves to it: ToString and Enum.GetName return it, and it appears in the operation-log details. ロックしない stays for the same lookup reason. I'll document both in the enum.

The risky spot is SystemLock in the report walks. Switching that test to Locked is only behaviour-preserving if SystemLock had the same value as Locked, so I need to confirm its value before I replace it. I'll reword the early-stop comments so they still say the first Locked ends the walk and a later lock cannot downgrade it. Every other file that uses a removed alias has to move to None or Locked as well, and the build will flag any I miss. For tests, I want to pin down four things: NotManage yields None; BuId 0 with one locked Bu yields Locked; the account walk stops at the first Locked and keeps it; and value 0 still formats as UnLock in the operation log.